In the outstanding report, when a payment is adjusted against an invoice or a distribution entry, the invoice-date column should show that document's date as dd/MM/yy, such as 20/04/24. It does not do so today. Passing the date through a number-to-string conversion before formatting it probably throws, or at best yields text that is not a dd/MM/yy date. This applies both when the payment is the source of an adjustment and when it is the target. Users need that date to match payments to the invoices they settle.

Every adjustment branch in this report builds its date text the same way. It looks up the linked record in rs5, using the "date" field for one document type and "invdate" for Distribution. It then appends Format(LTrim(RTrim(Str(value))), "dd/MM/yy") to ttlinvamt. Despite the name, ttlinvamt collects dates here. Str is a numeric conversion. Given a Date it probably throws, and even if it returns something, the result is a string. Format then has only text to work with, so the "dd/MM/yy" pattern cannot apply as a date pattern. So the column is either wrong or the report fails when it reaches this cell.

The fix is to give Format the field value itself, so the date pattern applies to a real date. I could instead parse the trimmed string back into a date, but that round trip through text is exactly what breaks, and it would depend on locale. Passing the value straight through is simpler and keeps the same output pattern. The same expression appears in four places: two for the fromno side and two for the tono side, each with a "date" branch and an "invdate" Distribution branch. All four should change together so the two sides behave the same.

Some edge cases remain. A linked document may have a null date. Format on DBNull needs checking, but that concern existed before and this fix does not make it worse. Three of the four branches read rs5 fields after only a conditional MoveFirst, with no guard for an empty recordset. Only the tono Distribution branch wraps the read in a RecordCount check. I'll look at whether the others need the same guard instead of assuming the lookup always finds a row.

The test should cover both directions. One case is a payment that is the tono of an adjustment from a sale, which shows "D7" and should show "20/04/24". The other is a payment that is the fromno of an adjustment to another sale, which shows "D8" and should show "25/04/24". That means adding a second adjustvalue row and a matching sale row to the fixture, and marking the M3 credit as paid so it feeds the adjustment. The assertions should check the exact dd/MM/yy text in the date column next to the document number.